The add-in's "launch console" task refers to the BackupAssist launcher as "backupassist.exe", which does not match the executable's casing, "BackupAssist.exe". The path should name the executable exactly as it is spelled, so that starting the console and extracting its icon use the same spelling.

Today the launcher path is built by combining BasicPreferences.GetInstance().InstallationPath with "backupassist.exe". That one string is passed to the ProcessTask<EBSBackupJob> that starts the console, and to Icon.ExtractAssociatedIcon for the task's icon. As the comment says, the icon call throws if the file is missing, so the executable must exist when the tasks are built. Windows usually resolves file names without regard to case. The problem is that the path string itself carries the wrong spelling wherever it is used or shown afterwards. Some consumers may compare paths or process names with case taken into account.

I am only fixing the literal so it reads "BackupAssist.exe". I am not lowercasing or normalising paths elsewhere, because that would spread the concern into unrelated code. Other places in the project that spell out the launcher name probably need a look for the same mismatch. A test should check that the launch task's path ends exactly in "BackupAssist.exe" under the installation path, and that building the tasks still succeeds when that file is present.